When a wired headset is updated on its own, the post-flash version check compares what the device reports against the dongle's target version, not the speaker's. So the check never passes and the update runs until it times out. The speaker's update flag also stays set afterwards, so the update never registers as done. A wired headset flashed alone should be verified against its own target and then count as finished.

After flashing, the polling loop reads three bytes from the device, formats them as a dotted version and breaks out on a match with Common.Info.dongle_version. A mismatch or failed read keeps polling until the 60 s limit. For a wireless product, or when the dongle itself is being updated, that target is right. For a wired headset the part answering is the speaker, so the version should come from Common.Info.speaker_version. I'll pick the target from is_wireless_updating_way and is_dg_req_update, and keep the single loop instead of duplicating the polling path per part.

Further down, the final step (index 0) clears is_dg_req_update only. The completion check then requires all three flags to be false, so a wired headset flashed alone likely stays pending. Index 0 is the last step, so clearing is_spk_req_update there as well should be enough. A test should cover a wired headset reporting speaker_version, which should succeed quickly with the update counted as finished. The same headset reporting the dongle version should not count as a match and should keep polling until the limit. The wireless dongle path should behave as before.